Quick save and quick load from the developer panel stop working once the scene has been restarted or changed. The long-lived game state handler should keep answering save and load requests in every scene, and a quick load should read back exactly what the quick save wrote.

The GameStateHandler detaches itself in Start and calls DontDestroyOnLoad, so it survives scene changes. It probably registers its save and load listeners in OnEnable, which runs only once because the object is never disabled. The game manager probably clears event listeners on every scene unload, from a subscription it makes in Awake. After a restart the handler is therefore still alive but no longer hears quick save or quick load. I will subscribe to SceneManager.sceneUnloaded in Start and call OnEnable again from there. Start runs after the game manager's Awake, so my callback fires after its clear, and because the handler persists this subscription happens only once. I still need to check that OnEnable cannot add duplicate listeners if some unload skips the clear, for example an additive unload.

The load call passes true as its second argument to SaveLoad.LoadObject. It probably has to match how the quick save writes the file, so I will set it to false. I should confirm this against the save side. A test should quick save, restart, quick load, and check the QuickSave file and the restored state, with no exceptions.